Two problems on the news detail page. Opening an article from a source does not reliably show that source's contact details (site, mail, publisher) on the detail page. Comments opened from the detail page also end up in a different thread from the news page's comment button whenever the title is longer than 40 characters. Both entry points should use the same thread, and the detail page should show the source's contacts.

Today `ApriDettaglioNotizia` assigns the tapped `notiziaEnt` to `DettaglioNotiziaEnt` before it calls `RiempiDettaglioNotiziaEnt()`. Nothing copies the contact fields onto the article itself. Whatever that fill step produces, the article that becomes the detail entity probably never carries `ContactSite`, `ContactMail` or `ContactPublisher`. I will run the fill first so the shown source, `_fonteVisualizzata`, has its contacts. Then I copy those three fields onto `notiziaEnt`, and only after that assign it as `DettaglioNotiziaEnt`, so the detail binding sees a complete entity when it is set. I still need to check that `RiempiDettaglioNotiziaEnt` does not rely on `DettaglioNotiziaEnt` already being the new article. The usage record keeps using the source key in lower case.

In `CommentiNotizia`, a title longer than 40 characters becomes `Substring(1, 40)`. That drops the first character, so the id differs from the one the news page's comment button builds from the first 40 characters. The two views then read and write separate comment threads. The fix is `Substring(0, 40)`. Titles of 40 characters or fewer are still used whole. A test should write a comment on a long-titled article from each view and check that both land under the same id. Because reporting a freshly written comment depends on its object id, that path also needs covering.